The certificate management client proxies disagree on how requests are delivered. The ADCS proxy sends with a `None` delivery type by default. Others use `Replayable`, `Guaranteed`, `BestEffort` or `TemporaryFailure`, and the heartbeat proxy uses `TemporaryFailure` too. Requests should be accepted by whichever node is available, the same way across all these proxies.

Callers also need to test a connection using the legacy contracts' `TestConnectionServiceRequest`, not only a plain `RoutableRequest`. The ADCS proxy offers no way to do that today.

The ADCS client proxy sends every call through a private generic `GetResponse<TRequest, TResponse>`. This helper takes the request, an expression that selects a member of `IRemoteAdcsManager`, and a `RequestDeliveryType` that defaults to `RequestDeliveryType.None`. No public method here passes a delivery type, so all of them go out with `None`.

The other proxies in this area each pick their own value:
- The heartbeat proxy uses `TemporaryFailure`.
- The revocation checker uses `Replayable`.
- The EJBCA proxy uses `BestEffort`, and `Guaranteed` for authority manager setup.
- The ADCS authority manager proxy passes `Replayable` per call and `NonReplayable` for create.

The aim is one behaviour: any available node may take the request. So I am setting `AnyNode` as the default here and in the sibling helpers, and replacing the explicit per-call values with it.

The rule could stay per call, with only the defaults changed. But most public methods rely on the default, so the default is where the behaviour lives. One thing needs a look: the create call's comment says it is sent as non-replayable so the transport does not repeat a create. With `AnyNode` that comment no longer matches, and whether the transport may now repeat the create needs checking rather than assuming.

The second need is a `TestConnection` overload that takes `TestConnectionServiceRequest`. I am adding that overload here and in the sibling proxies, with the using for its namespace. It probably means `IRemoteAdcsManager` also gains an overloaded `TestConnection`. Once the member is overloaded, `ds => ds.TestConnection` is an ambiguous method group, and the compiler cannot infer `TResponse` from it. The existing comment claims `TResponse` is inferred from the selected member's return type, and that stops being true.

I am therefore writing the type arguments explicitly on every call in this file. Only the `TestConnection` calls strictly need it, but being explicit everywhere matches the authority manager proxy. It also keeps the file from breaking the next time some other remote member gains an overload. I am updating the comment to say the type arguments are needed because a method group gives nothing to infer from.

The public signatures and return types stay as they are, and the null check at the top of `GetResponse` is untouched. A test should pin down three things:
- Each public method hands the transport `RequestDeliveryType.AnyNode`.
- The new overload resolves to the `TestConnection` action name and returns the transport's bool.
- The `RoutableRequest` overload still resolves the same way.

The null-request guard in `GetResponse` should also be covered for the new overload.